Shutting down the connector host and its UDP connection is not clean. Disposing a UdpConnection sends the good-bye but probably leaves its receive loop running on a closed socket. Disposing after Stop should do nothing more. Disposing the host leaves its ping timer sending through a closed socket. Two early values for the same CO can race on the DPT cache, and the loser throws. The value-read request also sends a .NET type name where the protocol expects its own type name. I want each of these fixed and pinned by tests, so the connector shuts down reliably and speaks the protocol correctly.

UdpConnection.Dispose sends the raw { "GoodBye" } message and then closes the socket. It never sets _stopReceiveThread, and that flag is the only thing that ends the receive loop. After Close, Receive throws, the loop logs the exception at debug level, re-reads the flag, finds it still false, and probably goes round again on a dead socket. Stop already sets the flag, and after Stop the socket is closed, so a Dispose that follows has nothing useful left to do and cannot send.

So Dispose should take the same lock on _receiveThread and set the flag exactly as Stop does. If the flag is already set, it should return at once. That one check covers both cases: the loop now ends once Close makes Receive throw, and Stop followed by Dispose becomes a quiet no-op. I prefer this to having Dispose call Stop, because the good-bye has to go out before Close, and Stop would close the socket first. The doc comment on the receive loop, and the comment above its flag re-read, should then say "Stop or Dispose".

The host has smaller problems of the same kind. Its Dispose should dispose _pingTimer, which may be null, so it no longer fires into a closed connection. The test's Dispose comment that warns about this can then shrink to "left as Main leaves it". _coDptMap is a plain Dictionary filled with Add. Values for a CO whose DPT is not yet cached are handled at once, so two of them can both miss, both fetch the DPT, and the second Add throws. A ConcurrentDictionary written through the indexer makes the last write win harmlessly. The decode test no longer needs its long warning, just a note that the first good value caches the DPT. SendValueReadRequest builds its parameter type from coId.GetType().ToString(), which gives a .NET name, while other requests appear to go through Helper.SystemType2TypeName. It should use that helper, and the existing test should assert the type "DWord" as well as the value 7.

For the connection itself I want a test class that owns a UdpClient on loopback as a sink. It sets a receive timeout so a missing datagram fails the test instead of hanging it. The first case constructs a connection to the sink's port, disposes it, and asserts that the sink receives exactly { "GoodBye" }. It then reaches the private _receiveThread through reflection and asserts that it joins within a bounded wait. The second case calls Stop and then Dispose on a fresh connection, expects no exception, and asserts that the thread is no longer alive. Stop probably waits for the thread itself, but that is worth confirming before relying on IsAlive straight after.

Reflection on a field name is brittle, but exposing the thread just for tests seems worse. The test file needs the extra using directives for sockets, reflection, text and threading.